Each card reader driver reports write outcomes with its own names for the write result and the continue decision on CardInfo. Busy, no card, wrong card, timeout and success are spelled differently in every reader, and so are the retry and abort choices. Callers cannot handle a failed write the same way for every device, so each reader has to be special-cased. All readers, including the two in this file, should report through one shared set of write results and continue decisions defined on CardInfo, so that a caller can read any reader's result without knowing which reader produced it.

This file holds two CardWrite implementations. The first, near the top, does nothing except set WriteCardResult to Device. The second guards the write in several steps. It stops the poll timer and treats a false return as busy. It reports no card when lastCardNumber has no value and refuses the write when info.CardID does not match. It then sends "WW" and maps the answer: ACK is success, and an ERROR reply is decoded by code. E028 is no card but lets the caller approve the cash load. E027 and E031 set the message "Storno oder Vorauszahlung nicht möglich" and ask for confirmation. Any other code gives "Intercard leser fehler " plus the code. Every other result is a timeout. WriteContinueResult starts as Finish.

All of these names are private to this reader: ErrorBusy, ErrorNoCard, ErrorInvalidCard, ErrorProcessing, ErrorTimeout, Success, and OkApproveCashLoad and ConfirmOk for continuing. The other readers use Fail_*, e-prefixed names or words like Written and NoWrite. I am moving every reader onto the common members on CardInfo. For results these are WriteOk, GenericWriteError, CardNotPresent, CardIsDifferent, NoAnswer and ReadOnly. For continuing they are MustContinue, Abort and Choose. I am not adding aliases, because that would keep the old names alive and callers would go on switching per device.

The mapping for this file goes as follows. Success becomes WriteOk and timeout becomes NoAnswer. No card, both the early check and E028, becomes CardNotPresent. Busy, invalid card and the processing errors become GenericWriteError. The stub's Device also becomes GenericWriteError. In this reader I am mapping a wrong card to GenericWriteError rather than CardIsDifferent, as the MAAS reader does. The DLL-based readers use CardIsDifferent, so this choice is worth a second look. On the continue side, the start value, E028 and E027/E031 all become MustContinue. The error messages and the code comments stay as they are.

That last mapping loses something. OkApproveCashLoad and ConfirmOk used to tell E028 apart from E027/E031, and both now read as the default MustContinue. The comment about approving the cash load then describes a difference that WriteContinueResult no longer carries. Callers have to look at WriteCardResult and WriteErrorMessage instead. I still need to check whether any caller acted on those two values. The unmatched-code and timeout paths also keep MustContinue. The reader that starts from Abort relies on the opposite default, so callers must not assume one default for every device.

Beyond this file, CardInfo needs the new enum members and the old ones have to go. Every other reader and every caller that switches on WriteCardResult or WriteContinueResult must be moved over too, or the build will not compile. A test should pin the mapping for each path: a failed timer stop, no last card, a mismatched CardID, ACK, E028, E027, E031, an unknown error code and no answer. Each case should check both WriteCardResult and WriteContinueResult, and that the timer is restarted in the finally block.